The contour code that turns terrain features into meshes no longer builds against the data and triangulation types it uses. The boundary, hole and stair settings, the terrain geometry's option for using its extra points, and the triangulation result's vertex and triangle collections are now read as properties rather than called as methods. The contour code should read them that way, so the plug-in compiles against the reworked types and the new triangulation engine. Contour and mesh output must stay the same: the same holes, stair landings, boundary clipping, constrained building and vertex/face mapping.

Today the contour code reads each of these values through a method call. It calls IsLegacy() on the boundary user data behind a null-conditional with a false fallback, IsInterior() on the hole data, IsEnabled() on the stairs data, UseExtraPoints() on the terrain geometry, and Rows() and Groups() on the triangulation result. TranslateToMesh sizes its index dictionary from Rows().Count, then walks the vertices and triangles to build the Rhino mesh. The types behind these calls are changing shape. They probably now expose read-only properties, and the triangulation records go with the new engine, where TriangleFace keeps GetVertexIndex and GetVertex as methods. So every method-call site here stops compiling.

I could put thin method wrappers back on those types to keep the callers untouched. That would leave two ways to read the same value, and it would cut against how the new records are written, with Area, Neighbors and Id all as properties. So I am changing the call sites and leaving the types alone. Only the syntax changes. bData?.IsLegacy ?? false still yields false when no BoundaryData is attached. The hole assignment still needs both IsInterior and a non-null wElev. The stair landing is still built only when IsEnabled is true.

The conditions around UseExtraPoints need exact care, because the two sites use it in opposite senses. Clipping to the boundary happens when ExtraPoints is not null and UseExtraPoints is false. The constrained build happens when ExtraPoints is not null, has a Count of at least 3, and UseExtraPoints is true. I must keep the negation in the first site and leave out the Count check there. The tolerance passed to the clipper, Math.Max(weldTolerance, 1e-10), does not change.

Other callers need the same treatment. Another contour file iterates res.Rows and res.Groups when it interpolates points, and I still need to search the project for any remaining Rows(), Groups(), IsLegacy() and similar calls. A test should build a mesh from a small triangulation and check that the vertex count equals the number of Rows and the face count equals the number of Groups. It should also check that a boundary with UseExtraPoints false gets clipped and one with it true is built constrained. Finally, it should cover a boundary object with no BoundaryData attached, where the legacy flag must come out false.